The encrypted debug-log test leaves its log file behind after every run. That log lives in the user's home folder, so repeated runs pile up stray files there. The test should clean up the file it finds, whether its assertions pass or fail.

The test picks the log file by finding the one file it cannot open, meaning the one still held by the logger. It then calls DebugLog.Close(), opens the file, and checks three things: the stream begins with an EncryptedSessionKey, bytes follow it, and those bytes do not contain "secret line". Nothing ever deletes the file. Because the log is written to the user's home folder, not a per-test directory, each run leaves one more file there.

I'll wrap the read-and-assert block in try/finally and call log.Delete() in the finally, so a failed assertion still removes the file. The using block has to stay inside the try. That way the stream is closed before Delete runs, since an open handle would probably make the delete fail on Windows. The delete has to come after DebugLog.Close(), which already happens first. The other send test gets a similar cleanup of the temp folder, so the suite probably shouldn't leave files behind anywhere.